The city-jobs tests cover tapping a building's wires and tracing a followed car to its building. They do not cover what happens afterwards. When the agent leaves a building whose guards were alerted by the wiretap, the agent should be followed, chased and, if caught, ambushed at the building they left. Nothing checks this today, so a regression could hand the ambush the wrong building, or skip the chase, without any test failing. The task is to cover the whole sequence from the wiretap through the chase to the ambush.

The existing tests in CityJobsTests drive the game through CampaignRun.Play. Play takes a key script plus a callback that stands in for the external modules, keyed by code. Judging by the Assert.Equal over run.Parts, each module hand-off probably shows up as an entry in run.Parts. The tracer test stops once a building is marked FoundByTracer. The path after that has no test: a wiretap that alerts the guards, then a chase on leaving, then an ambush. The building index has to survive every hand-off along that path.

I'll write one end-to-end test. It starts a new agent at the second level, because the first level has nobody following. The agent follows a car to its building and taps the wires there. Then I script the modules in the callback. Code 3 is the chase, and it returns with the car followed. Code 4 is the wiretap, and it returns Person 1 and Value 2, meaning the guards are alerted after two steps. Code 6 is the chase on leaving. It records shared.Value as the building left and returns it as the catching organisation. Code 10 is the ambush, where I record shared.Target.

Splitting this into smaller unit tests is the other choice the code suggests. I'm not taking it, because the risk lies in state passing between the modules, and only a full run exercises that. The key script is fragile, since exact Down counts, waits and box confirmations depend on menu layout, so comments should explain each stage. The test should pin down four things. The run should end with code -1 after AltQ quits. The part sequence should be "11", then four "0"s, then "10". The code 6 callback must actually fire. The ambush Target must equal the building the chase reported.